When a companion has no usable movement region, the fallback position it is sent to takes its horizontal coordinate from the habitat's height rather than its width. The pet can end up at an odd sideways spot, possibly near or past an edge. The fallback should sit horizontally centred in the habitat, at the same height as today. The unclear single-letter inset variable should also get a readable name.

The clamping method gets MovementRegions for the species and kind. If the point lies inside any region, it returns the point. Otherwise it clamps the point to each region and returns the nearest result. When the list is empty it returns a fixed point so that First() does not throw. That point is built as new(HabitatHeight, 120), which puts a vertical dimension into the x slot. This is almost certainly a mix-up: nothing about the habitat's height says anything about a sensible horizontal position. I'll use HabitatWidth / 2 so the pet lands mid-habitat, and keep y at 120 because nothing suggests that part is wrong. The division is integer if HabitatWidth is an int, which is fine for a position.

In MovementRegions, the per-side horizontal inset is held in a variable called h. It reads like "height", which is the same confusion that caused the fallback bug, so I'll rename it to inset. That is a pure rename: fish still inset 12, other species 10, and the top, bottom and Math.Max(1, …) height logic stays untouched. A test should set up a case with no regions and check that x equals HabitatWidth / 2 and y is 120. It should also confirm that the region widths, such as a fish region 272 wide in the 296-wide aquarium, are unchanged.